In the data logging module's insert routine, the SQL text is built from two strings. The one holding the VALUES clause has the vague name `queryString2`, so readers cannot tell what it holds next to `queryString`. It should get a name that says it carries the placeholder list, with no change to the SQL produced or to how parameters are bound.

The handler splits `e.Data` on '|' and builds two strings side by side. `queryString` gets "INSERT INTO", the table name and each non-empty field's column name. `queryString2` gets "VALUES( " and one "?, " per such field. A parameter is added for each of those fields in the same order, because ODBC binds by position. Both strings then lose their trailing ", " and are closed with ") ", and the command text is the column part plus a space plus the values part. The name `queryString2` hides that it is the VALUES clause, so the pairing is harder to follow than it needs to be.

I'll rename it to `valuesString` at every place it is used: its declaration, the loop append, the trimming, the closing and the final concatenation. The string contents and their order stay exactly the same. I'm not restructuring the builder, for example by collecting lists and joining them, because that would change behaviour around edge cases such as every field being empty. This is a rename only. The existing behaviour should produce identical CommandText and parameter order, which is what any test here should check.